After a pipe is closed and reopened over a socket, it still acts as if the old server index is selected. A later SelectServer with that index is treated as already done and never reaches the device. A fresh connection should start with no server selected.

The pipe caches the selected server index in m_iServer, probably so that SelectServer can skip the round trip when the index is unchanged. The open path gets a new connection, but the cached index from the earlier session stays in place. After Close and TryOpenSocket, SelectServer with the old index likely compares equal to the cache and returns success without asking the device. The new session then never has that server selected, and the caller gets a false success. I could clear the cache in Close, but resetting m_iServer to -1 at the end of a successful open covers every way a connection gets established. It also matches the comment that a new connection has no server selected. I still need to check whether the other open paths share that code.

The test extends the existing open/close test. While the local pipe is open, it creates a SqlCeDatabase at a unique path under My Documents, creates it, and selects its ServerIndex. It then closes, reopens over the socket, and asserts that SelectServer with the old index now fails. That proves the request went to the device instead of being answered from the stale cache.